Box (frustum) selection in the viewport misses geometry that passes through the selection box when none of its vertices are inside it. For example, a long curve or a large surface or solid face whose vertices all sit outside the box but whose edges or triangles cross it is never picked. This affects curves, surfaces, solids, and 2D and 3D interfaces, in both wireframe and shaded display. Users expect anything visibly crossed by the box to be selected, so this case should be gathered the same way as partially-inside geometry.

Each geometry type is handled the same way today. First, `gatherSelectableGeometry` runs over a vertex list (`LinesVertices`, `LinesSelectionVertices`, or `TriasVertices`) against `frustumPolygons`. It returns a count that, despite the variable name `howManyVerticesAreBehind`, the comment describes as the number of vertices inside the frustum. The second overload then tests line segments or triangles against `frustumPolygonMeshes` and `frustumNearPolygon`, but only when that count is strictly greater than zero and strictly less than the vertex count. That guard skips the expensive crossing test in two situations: every vertex is inside, or no vertex is inside.

The first skip is correct. If every vertex is inside, the object is already gathered and an edge test adds nothing. The second skip is the bug. When zero vertices are inside, geometry can still cross the box. A line can span it with both endpoints outside, and a triangle larger than the box can cover it entirely. The existing comment even says so: such geometry "is not gathered". Vertex containment alone cannot detect these cases, so the crossing test must run.

The fix is to drop the `> 0` half of the condition and keep only `howManyVerticesAreBehind < Count`. That runs the crossing test whenever not all vertices are inside, zero included. I also want to rewrite the comment so it no longer documents the old exclusion.

I could instead run the crossing test unconditionally, but that wastes work when everything is already inside. I could also add a cheap bounding-box pre-check before the crossing test, but that is a separate optimisation and adds logic that may not be needed.

The cost of the fix is that objects lying entirely outside the box now always go through the segment or triangle test. Box selection over large scenes with many distant objects therefore gets slower, since previously those objects were rejected immediately. I accept that for correctness. If it becomes a problem, a bounding-volume rejection can be added later.

The same guard is repeated for curves, and for the wireframe and shaded branches of surfaces, solids, `interface2d`, and `interface3d`. All of them need the identical change, or selection will behave inconsistently depending on the object type and display style. One edge case is an empty vertex list. The count would then be 0 and so is `Count`, so `0 < 0` is false and the crossing test is still skipped, which is fine. I should still check how the second `gatherSelectableGeometry` overload behaves when it is called for geometry with no vertices inside. It probably adds the geometry at most once, since the partially-inside path already relies on it not duplicating entries. I also need to confirm it handles segments that lie partly behind the near plane, because those are now reached more often.

Tests should cover a few cases:
- A line segment whose two endpoints lie on opposite sides of a small selection box, outside it, must now be selected.
- A single large triangle fully enclosing a tiny box in shaded mode must be selected.
- Geometry entirely outside and not crossing the box must stay unselected.
- Fully-inside and partially-inside geometry must still be selected exactly once.

Ideally these run for each geometry type and for both wireframe and shaded styles.